The grouped captions painted above the report grid's column headers misbehave. When a group's column is scrolled out of view horizontally, its caption is drawn at the grid's left edge, on top of whatever header is there. The fourth and fifth groups show "Document1" and "Document2" again instead of their own names. Reloading the report also appends another label row and another set of data rows below the existing ones. Each caption should appear only over its own group, with the right name, and a reload should show a single clean set of rows.

The Paint handler draws five group captions over the header area. For each anchor column (DOJ, Issued1, Country2, Expiry2 and Document3) it gets the header cell's display rectangle with a row index of -1, adds up the widths of that column and the columns after it, and builds headerBounds from rectangle.Left. It fills that area with SystemColors.Control and draws the caption two pixels in from rectangle.Left. The existing comment already says what goes wrong. When the anchor column is scrolled out of view, GetCellDisplayRectangle returns an empty rectangle whose Left is 0. The fill and the caption then land at the grid's left edge and cover whichever header is really there.

I'll make the fill and the DrawString depend on !rectangle.IsEmpty. Both calls have to go inside the guard. If only the text were skipped, the fill would still blank a strip of real headers at x = 0. I'll rewrite the comment so it says an empty rectangle means nothing is drawn for that caption.

I considered working out where the group really sits, using the horizontal scroll offset and the column widths, so a caption could follow its group partly off screen. That is more arithmetic in a handler that is already repetitive, and it would mean clipping the fill by hand. Skipping the draw is the smallest change that removes the wrong painting. One effect remains. If the anchor column is fully out of view but later columns of the same group are still visible, that group shows no caption. This is worth a look later. Because the rectangle is requested with cutOverflow set to true, a partly visible anchor still gives a non-empty, clipped rectangle, so in that case the caption is drawn from the visible left edge.

While in this code I'm fixing the names. The Expiry2 block measures and draws "Document1", and the Document3 block uses "Document2". Both are copy-paste repeats of the first two groups. They become "Document4" and "Document5". I'll change the MeasureString call and the DrawString call together, because vPosition is computed from the measured size. All five blocks sit inside the existing try/catch, and I'm leaving that as it is.

The second problem is in the load routine. It sets i to 0, calls Rows.Add(), and writes the label values into Rows[i] on the assumption that the new row is row 0. The comment says row 0 holds per-column labels and data starts at grid row 1. If the grid already has rows from an earlier load, Rows.Add appends at the end, so the labels overwrite the old row 0 and every data row is added again below. Calling dgvReport.Rows.Clear() just before that first Add makes the assumption true on every load. I should check that nothing else adds rows to the grid before this point and expects them to survive. I'll also confirm the grid isn't data-bound, because Rows.Clear would throw on a bound grid.

To test, I'd scroll horizontally until each anchor column is fully hidden and confirm that nothing is painted at the left edge and the first visible headers keep their own text. Scrolling back should show all five captions reading Document1 through Document5 over their groups. A partly visible anchor should still show its caption. Running the report load twice in a row should leave exactly one label row plus one row per record, with the labels in row 0.